The region and world type names that the game state code relies on no longer match how the rest of the game talks about them. The opening region is called the intro elsewhere, for example in the pause menu modes and the editor's region labels. Built-in worlds are treated as system worlds rather than story worlds. The code should use those names throughout, so that it stays readable and consistent. Existing save files must keep loading exactly as before.

This file refers to the enum members by their old names in four places. GetDoorState treats a closed first door as open by checking RegionTypes.First. The region progress loop skips RegionTypes.First and RegionTypes.FinalStage. The save-file name check matches the "s" suffix against WorldTypes.Story, and the save path builder picks ".s." or ".c." based on WorldTypes.Story. Since the enums are being renamed to RegionTypes.Intro and WorldTypes.System, each of these has to follow, or the project won't build. The new editor label helper already switches on RegionTypes.Intro, and RegionEntrance depends on GetDoorState, so this file has to agree with them.

This is a pure rename, so I keep the behaviour identical. The save suffix letters stay "s" and "c", even though "s" originally stood for story and now loosely reads as system. Changing the letter would orphan existing saves, and the on-disk format matters more than the mnemonic. The old comments in the progress loop and the door check still say "First", and the check-for-story comment remains. Those are harmless, but worth a tidy. Other files that still use First or Story probably need the same update, and the compiler will find them. A test should confirm three things. A closed intro door still reports Open. The intro and final stage are still excluded from the progress count. A system world save path round-trips through the filename check with the ".s." suffix, and a custom world does so with ".c.".